The installer never records the trial period, so the application starts out with no trial dates to read, and its login form cannot treat the first install properly. The install step should record the start and end of a 30-day trial in the same form the login form already expects. If a trial is already recorded, installing again should leave it alone. The custom install step should also keep the standard installer behaviour.

Today the `Install` override turns on `Timer1` and calls `Button2_Click`, but it never calls `MyBase.Install(stateSaver)`, so the base installer's own work is skipped. `Button2_Click` is empty, and so is `RegistryDate`, so no trial dates are written. I'll call the base class first, have `Button2_Click` call `RegistryDate`, and fill in `RegistryDate`. It writes the start date (today) and the end date (today plus 30 days), both as `yyyyMMdd` strings stored as Unicode bytes. This matches what `LoginForm1.StartEndDate` probably reads, which I still need to confirm. I'm keeping this inside the existing chain of empty handlers, and not adding a separate entry point, so the structure the class already has stays as it is.

Edge cases: `CreateSubKey` opens the key or creates it, so a first install and a repeat install both get a usable key. I write the dates only when the end-date value is missing, so an existing trial window is left as it is. I also close the key afterwards. The module-level fields `DateTimeStrX00001` and `DateTimeStrY00001` get assigned here, and I should check that nothing else depends on their earlier contents. A test should check three things: a clean install stores both values with a 30-day gap in the expected encoding, a second install leaves the stored values unchanged, and the base `Install` still runs.